Comparing dates in filters and rules does not work. A filter such as "Start;>;2024-03-06", or a rule condition like "Finish Is Less Than 2024-03-05", should match tasks by their real dates, but today it does not. Date comparisons need to behave like date comparisons. Beyond that fix, the engine tests cover little more than the happy paths. I want tests that fix the expected behaviour for weekend starts and calendar holidays, invalid work and finish edits, link lag and loops, outdenting, back-to-back allocation, baseline limits, summary number rules, rule "otherwise" branches, case-insensitive text filters, and loading a file that is missing or not a project.

The comparison routine that filters and rules share has a branch for two values that both pass Helper.IsDate. It converts the left value with Convert.ToDateTime and calls CompareTo with the right value unchanged. That right value probably reaches this point as a string or boxed object parsed from the filter or rule text. DateTime.CompareTo(object) does not parse. It throws when given anything other than a DateTime, so the date path breaks exactly where IsDate has approved both sides. The fix is to convert value1 to a DateTime before any of the comparer cases run.

I could instead convert in each caller, or compare the raw strings. String comparison only works for ISO-formatted dates and would quietly give wrong answers for other formats. Converting in the callers spreads the same fix across the filter and rule code. Converting once inside the date branch fixes every comparer ("<", "<=" and the rest) in one place. It is also safe, because IsDate has already approved value1.

Most of the work is pinning down behaviour that other edits could easily break. Given the assertions, the test constants Monday and Friday probably fall on 2024-03-04 and 2024-03-08. On scheduling, I cover three cases:
- A task created on Saturday 9 March with 16 hours of work, plus a non-working CalPeriod on the 12th, must start Monday 08:00 and finish Wednesday 16:00.
- ChangeWork(-8) leaves work at 8.
- A finish date of Monday for a task starting Friday is ignored, so the finish stays at Friday plus 8 hours.

For links, "1 + 2d" on a task whose predecessor finishes Monday has to push its start to Thursday the 7th and keep that text as its Predecessor. Linking task 1 back to task 2 would close a loop, so it must be refused: only one TaskLink remains and task 1's predecessor stays empty. Outdent on the first task returns -1 and leaves no parent.

For allocation, the user is added with 50 as the last AddUser argument. Two 4-hour tasks on the same Monday, one starting at 08:00 and the other at 12:00, should give a unitTotal of 100 for that day and no over-allocation flag. AddUser with a duplicate code returns null, and a repeat AddAssignment returns 0, so the user and assignment lists each keep one entry. For baselines, ten unforced saves succeed and the eleventh fails. A forced save then overwrites BaseLine10 with the new work of 16, while BaseLine9 keeps 8. For custom fields, NumberSettings1 is "SUM()" and NumberValue1 is 3. A child set to 2 and an unset sibling should give the summary 5, and the unset child should read 3.

The rule test depends on the fix. A task starting Monday with 24 hours of work meets "Work greater than 16h". It finishes after 2024-03-05, so the AND-joined date condition fails and the OTHERWISE action sets Text1 to "Other". That date condition has to evaluate correctly rather than throw. The filter test checks both paths of the comparison routine. "Resources;=;jd;" must match an assignee coded "JD", which shows text comparison ignores case. Changing the filter to "Start;>;2024-03-06" must flip the result, so that only the Friday task matches.

Finally, LoadProject on a file containing plain text must return "File is corrupt", and on a missing path it must return "false". The temporary file is deleted in a finally block so a failing assertion leaves nothing behind.